Two test classes each carry their own private helper that answers the next modal dialog during a UI test, and the copies have already drifted apart. Tests should share one dialog-answering helper, so every suite answers dialogs, including Mono's file dialogs, the same way.

Today one test class has a static Answer that takes an optional callback and an optional file. A 200 ms WinForms timer picks the last open modal form. If no file is given, it hands the form to the callback. Otherwise it types the file into the dialog's single DropDown ComboBox and clicks the first Save or Open button. A second class has its own Answer(string file). That copy uses a 100 ms timer and the first modal form, not the last, and it duplicates the file-dialog steps. I want one version of each in the shared Ui class, which the tests already pull in through using static Tests.Ui.

I'll give Ui two overloads instead of one method with two optional parameters. Answer(Action<Form>) keeps the timer and modal lookup. Answer(string) builds on it with the combo-and-button steps. This removes the "file == null" branch, and a call with neither argument can no longer reach a null callback. I'll keep LastOrDefault and 200 ms from the fuller copy, since a file dialog opened on top of another modal form should be the one answered. Callers change from Answer(file: x) to Answer(x), and both private copies go. The existing save/load, memory dump, profile and input-window tests should still pass with the shared helper, and that is what tests should confirm.